In BackgroundController, the local variable that holds an instantiated animated background prefab is called `_health`. The name suggests something unrelated and makes the background-switching code confusing to read. It should be renamed to say what it holds, with no change in behaviour.

When the command's second word is "animbg", this branch first makes sure the animated temp background is active instead of the static one. It then loads a prefab from the path "effects/" + words[1] + "/" + words[2] and instantiates it. The instance is deactivated, named "TempBG", parented under _animBGParent and placed at (0, 100, 7). All of that is correct. The only problem is that the local is called `_health`, which says nothing about an animated background. The leading underscore also reads like a field in this class, where `_tempBackground` and `_animBGParent` are fields.

I'll rename it to `animBG`, a plain local name with no underscore. This fits similar naming cleanups in CharacterRenderer, ScenarioPreloader and CollectionOpen. The variable is local to this branch, so nothing outside it refers to it. The "TempBG" name that other code probably looks up stays as it is. There is no behaviour to test beyond a compile check and a quick run that loads an animbg background.